The reporting tests fake the model metric summaries. The site fixture creates its own ModelMetricSummary table and inserts rows by hand, so the metrics feed test never checks what the real summary service produces from models' metric readings. The test should seed readings and build the summaries the way production does. It should then check the feed and the lookup by model path against those results.

Today the fixture setup runs raw SQL against the main database after it saves the access keys. That SQL creates a ModelMetricSummary table with hand-picked columns and inserts one row for ProjectId and one for a made-up ProjectId + 1000. The B3 test then asserts a ModelSize of 150.5 that nobody computed. This means the table's shape and contents come from the test rather than from the schema and ModelMetricSummaryService, and the by-key endpoint is not exercised at all. That endpoint selects `*` and the model probably needs an Id column, so the controller query also has to project `CAST(ProjectId as nvarchar)+'_'+ModelPath AS [Id]`.

I'll take the hand-made table out of the fixture and leave the Doors setup in the project database alone. The summary table should then come from the real schema, which still needs checking. The test seeds RevitPerformance readings: two for the key's project on different days and one for OtherProjectId. It rebuilds both projects and calls UpdateModelMetricSummary. It should pin down that only the key's project row is served, that the Value is the latest reading (12, not 20), that the ModelSize is right, and that the lookup by escaped model path returns Metric and Value.